The AssignData copy-mode values have piled up into many overlapping names with no clear meaning. SPSurfaceMgr.Clone even copies with "Erase". Copy modes should come down to one clear meaning for cloning and one for undo/redo, so each caller's intent is plain.

Right now SPSurfaceMgr.Clone builds a new manager and fills it through AssignData with AssignDataType.Erase. That is the wrong intent for a clone, and I still need to check what AssignData does on that branch. Other Clone methods use AssignAll, Data or uadtUndo, and the hole code uses reload, so equivalent copies take different branches. I am collapsing these into a clone mode and an undo mode, and every caller has to move to one of them. That includes the branches that test for reload or Data, such as the HoleGroup and _Holes.CopyList paths, so they keep firing for clones. The UnitType.Distance to Length rename probably belongs to the same tidy-up.

In this file the two surface-intercept helpers pass result by ref to FindLineIntercept. As the callee now always writes result, the call should use out, and the helper's parameter should probably become out too, which still needs a look. These helpers return false when no surface is found or the intercept call is non-zero. Tests should check that a cloned SPSurfaceMgr matches its source and is independent of it. They should also check that cloned holes keep their group without joining its node list, and that the intercept still reports failure correctly.